On machines without Excel, both workbook imports crash with an unhandled exception when they try to start Excel. Users should instead see the existing "Excel is not installed" message, or the localized text for the second import. Separately, when the structure check fails on a sheet but the label cell there is empty, the import does not stop. It carries on as if the sheet were valid, which can bring in badly structured data. Any sheet that fails the check should end the import with a false result and close the workbook. The error message should still appear only when a label is present.

Both ImportWorkbookRows and ImportSecondWorkbookRows create Excel with new ApplicationClass() and then test excelApp for null to decide whether Excel is installed. The constructor of a COM class never returns null. If Excel is missing, creation throws, so the friendly MessageBox is never reached and the exception escapes. The simplest fix is to start with excelApp as null, wrap the construction in a try with an empty catch, and let the existing null check handle the failure. Everything after the null check stays the same. I am catching broadly on purpose: the only outcome I care about here is "no Excel", and the message is the same whatever the reason.

The second issue is inside the structure check in each method. The enclosing block represents a row that does not match the expected layout. Today, only the inner branch where xLabel is non-empty shows the error, closes the workbook, quits Excel and returns false. When xLabel is empty, control leaves the block and goes on with the normal path. I move the Close, Quit and return false out of the inner if so they run every time the enclosing block is entered. The MessageBox stays conditional on a non-empty label. So the empty-label case now aborts quietly instead of continuing, and the workbook is always released on that path.

The same two edits go into both methods, because they share the structure. Only the message text differs: a literal in the first and GetTextString(229)/(230) in the second. A test should pin down three things. With Excel creation failing, each method shows the not-installed message and returns false without throwing. A malformed row with an empty label returns false without any MessageBox. A malformed row with a label still shows the row-specific error and returns false.